The method that lists users for a role name wraps its whole body in a try block whose only catch clause catches Exception and rethrows it unchanged. The wrapper handles nothing. It adds a level of nesting to a long method, and a reader may think errors are being dealt with when they are not. The block should go, and the method should keep behaving exactly as it does now. The comment above it promises that any exception from the proxy or the search reaches the caller, so a failed read is never mistaken for an empty or partial list, and that promise must still hold.

Today the method resolves the role name through GetUserType. It returns the empty users dictionary early when the category is UserCategory.None. Otherwise it asks the proxy for the containers under GetNetPath(userCategory) and, for each one, runs a SearchSpecification with LookupSubfolders set, DefaultUserProps and ObjectClass.User. Each user found becomes an entry keyed by name, holding nine attribute values built with GetKVP. All of this sits inside a try, and the only catch is a bare `catch (Exception) { throw; }`.

A bare `throw;` rethrows the original exception with its stack trace, so the wrapper changes nothing about what the caller sees. It is dead weight. It pushes the nested loops one level deeper, and it looks like a place where errors are handled. That second point matters here, because the comment just above says exceptions must pass through so a failure is never read as an empty or partial list. A catch block sitting next to that comment invites someone to later "improve" it by swallowing the error or returning the partial users dictionary, which is exactly what the comment warns against.

I could keep the block and give it a purpose, such as logging or wrapping the error in a domain-specific exception. But nothing else in the method logs, and wrapping would change the exception type callers get, which is a behaviour change this cleanup should not carry. Removing the try entirely is the smallest change that makes the code say what it does: errors propagate. The existing comment then describes the code directly, with no catch clause next to it to contradict it.

The edges stay as they are. The None check still returns before the proxy is touched. A null result from SearchObjects is still skipped, and a name already in users is still not added twice. Any exception from GetContainer, SearchObjects, the attribute lookup, the string cast, or GetKVP still leaves the method before it returns, so the caller never gets a half-filled dictionary. The code also reads the proxy two ways, once into the local `proxy` for GetContainer and once through the `Proxy` property for SearchObjects. I leave that alone, since changing it has nothing to do with this cleanup.

Nothing else in the method needs to change beyond un-indenting its body one level. Callers should see no difference. I have not checked whether other methods in this class use the same try-and-rethrow pattern. That probably deserves a look, but it belongs in a separate change.

Tests should fix the contract the comment states. If the proxy's GetContainer throws, the same exception type reaches the caller. If SearchObjects throws partway through several containers, the exception also propagates and no partial result comes back. An unrecognised or null role name returns an empty dictionary without calling the proxy at all. A normal search returns one entry per distinct user name, each carrying the nine expected keys. Duplicate names across containers are kept only once. A null search result for a container adds nothing and does not throw.